The database update routines for calendar entry types and classes are hard to read and carry leftovers. Locals have meaningless names such as reader0, reader3, date0 and d. A parameter is misspelled (clasNameDE). One loop builds an object it never uses. There is an unused WPF using. The file also keeps its own private quote-escaping helper, which duplicates shared escaping. Please tidy this up as part of the wider cleanup of the DBUpdate code, with no change in behaviour: the same rows get checked and inserted, and the same errors get logged.

The code that checks for an existing calendar entry type runs a SELECT, opens a data reader called reader0 and inserts the type when that reader has no rows. The routine that reads change history loops over calendarEntry. On each pass it creates a new CalendarDate that nothing reads, then adds a pair built from a DateTime called date0 and the status string. AddCalendarEntryClass follows the same pattern. It runs a SELECT through a reader named reader3 and, if nothing comes back, sleeps for dbPauseParameter and inserts the class. Every string value passes through a private EscapeSqlValue, which doubles single quotes and passes null through. The catch block logs an exception named d. There is also a using for System.Windows, which a data-layer update class has no reason to reference.

None of this is broken. It just reads poorly, and it matches the rest of the DBUpdate namespace, which I am cleaning up in the same pass (renaming COLON-style locals, dropping stray usings and dead statements). So the goal here is purely naming and removing dead code. I rename the readers to reader, since each lives in its own try scope and there is no clash. I rename date0 to changeDateTime to match the column it comes from, clasNameDE to classNameDE, and d to exception. I delete the unused CalendarDate allocation. Before deleting it I want to confirm that CalendarDate's constructor has no side effects, which is very likely for a plain value holder but worth a glance.

For escaping, I would rather call the shared EscapeSql than keep a private copy that can drift. The alternative is to keep EscapeSqlValue and just rename it, but that leaves two helpers doing the same thing in one class. The catch is that the swap only preserves behaviour if EscapeSql has the same contract. I still need to check where it is defined and confirm two things. It must double apostrophes the same way. It must also handle null the same way: the old helper returned null, and string concatenation turned that into an empty literal, so EscapeSql must not throw on null.

Removing the System.Windows using needs a compile check to make sure nothing else in the file quietly depends on it, such as a MessageBox call. The SQL strings themselves, including the pause before insert and the return values of true on success and false after logging, stay exactly as they are. That matters because these routines run during database upgrades, where any change in what gets inserted would be hard to notice.

A test should pin down that AddCalendarEntryClass still inserts a class whose English or German name contains an apostrophe and produces a well-formed literal. It should also check that a null name behaves as before, and that calling the method a second time inserts nothing because the SELECT now finds the row. For the change-history reader, the collected pairs should keep the same timestamps and status strings as before.